When loading bow-tie items fails on this page, the sync label still shows "sync completed" with the current time, and the list keeps whatever items it showed before, possibly from another week. Users are misled into thinking the sync worked. On failure the page should show a sync error and clear the list, while still unblocking the UI.

Right now both failure paths, the inner catch that marshals to the main thread and the outer catch, set LBLSync.Text to the "lblSyncCompleted" text plus DateTime.Now formatted as dd/MM/yyyy HH:mm. That is the same message a successful sync shows. ListViewBowtie.ItemsSource is left untouched, so after a failed reload, for example when switching weeks, the previous items stay visible as if they belonged to the requested period. Both paths already hide LoadingGrid, and the inner one also resets IsRefreshing. That part is correct and I keep it.

I'll switch both catches to the "lblSyncingError" resource. I should confirm that key exists in the language resources, or the label will show nothing useful. In the inner catch I'll also null out ItemsSource on the main thread. I'm leaving the outer catch's list alone, since that path may fire before any load was attempted. A test should force the fetch to throw and check three things: the label shows the error text, the list is empty, and both the loading overlay and the refresh spinner are off.